Several animations and scroll-tracking bits in the main controller misbehave. The skip button slides up but never finishes, so the skip state never clears. The record phrase slides off but is never marked done. The "high score" phrase's random tilt lands on the record phrase instead. The start phrase leaves with the high phrase's angle rather than its own. The world highscore flag does not move with the world as the player scrolls. The scroll amount keeps last frame's value when no scrolling happens. Restoring the scene sends the action panel to the wrong place. All of these should behave as intended.

Most of these are places where two values that should match have drifted apart. In the skip-button block, the position lerps toward (888, 772, 0) at 0.03 per frame. The completion test, though, measures distance to (888, 672, 0). As the button settles, that distance tends toward 100 and never drops below 0.5. So `skipUp` and `skipLevelAnimation` stay true forever. The record-phrase exit has the same fault. It lerps toward (1489, -355, 0) but checks closeness to (770, -450, 0), a point the text never reaches, so `recordPhraseDown` is never cleared. In both cases I make the check use the same vector the lerp aims at. I keep the existing thresholds (0.5 and 10). A lerp of this kind only approaches its target, and those thresholds are what make it count as arrived.

Two rotation slips come next. Where a random `highAngle` is picked, the resulting rotation is written to `supportRecordPhraseText`. The variable and its context make clear it belongs to `supportHighPhraseText`, so the record phrase's pose is being overwritten by the wrong code path. The start phrase's exit lerps toward `Quaternion.Euler(0, 0, -highAngle)`. That ties it to whatever tilt the high phrase last got. It should use `-startAngle`, the start phrase's own angle. Both are one-identifier fixes, and nothing about their timing changes.

The scroll bookkeeping needs more thought. `dist` is a field, and it is only assigned inside the `player.transform.position.x >= 50` branch. On a frame where the player stays left of 50, it keeps the previous scroll amount. That means `getDist()` reports movement that did not happen on this frame, and any caller that shifts objects by it probably drifts. I could make `getDist()` compute the value on demand. But the field is already the shared source for `setCurHookCoords`, the flags and the other scroll consumers. Resetting `dist` to 0 in an else branch is the smallest change that makes the field mean "this frame's scroll". I also update the comment so it states that meaning.

In the same branch, `highscoreFlag` is shifted left by `(int)dist` each scrolling frame, but `worldHighscoreFlag` is not moved at all. I add the same shift for the world flag, including the int cast and the Lerp with t = 100. It would be tempting to shift the new flag by the exact float `dist` to avoid the creep the comment warns about. That would make the two flags drift relative to each other, which looks worse than both lagging equally. Fixing the truncation for both flags is a separate decision. The comment gets reworded to plural so it describes both flags.

In `showHiddenSceneObjects`, the restore path lerps `actionPanel` toward y = -600. That is probably the hidden position, so "restoring" keeps the panel hidden. The visible target is y = 60, with x unchanged at 165.18. I should check whether the hide path and any other positioning of `actionPanel` agree with 60. I should also confirm that `transform.position` rather than `localPosition` is the intended space, since the other animations use local positions.

Tests should check several things. `skipLevelAnimation` and `skipUp` become false once the button settles near 772. `recordPhraseDown` clears after the exit animation. Picking a high angle leaves `supportRecordPhraseText`'s rotation untouched. The start phrase ends near `-startAngle`. `getDist()` returns 0 on a frame where the player's x is below 50 right after a scrolling frame. Both flags move by the same integer amount per scrolling frame. After restore, the action panel converges on y = 60.